During matchmaking, the match manager cannot answer a few basic questions that the match UI and the network layer need. It cannot tell which dungeon and map the team is queueing for. It has no voice room id for the player's side, and it cannot look up a matched player's name on either side. It also does not react when a player's voice switches change, or when a teammate takes a card in the random-cards mode. Screens therefore cannot show voice state or updated teammate lineups. These should be exposed, and listeners notified when they change.

Today the match manager keeps the two camps, `_m_dSelfCamp` and `_m_dEnemyCamp`, and raises events such as `onLineupChg` carrying a `WCGTeamMemberInfo`. It has nothing for voice state or for cards a teammate picks in the random-cards mode. It also gives no easy way to reach the dungeon or map being matched. The UI would have to dig into `WCGTeamMemberMgr` and `WCGRefCoreMgr` itself. I'd rather the match manager be the one place match screens ask.

For the dungeon I read `WCGTeamMemberMgr.DungeonID` and look it up in `dungeonMap`. The map then comes from the dungeon's `mapId` in `mapMap`. The dungeon lookup can probably return null for an unknown id, so the map getter has to guard that and return null. The voice room id is the team id when the player is in a team. A solo player has a team id of 0, so I fall back to the player's own uid. Either way it is returned as a string, since the voice layer probably wants string room ids.

Several features need to find a player by uid in either camp. So I add a private helper that checks the self camp first and then the enemy camp, tolerating either camp being null before the match is set up. `getPlayerName` builds on it and returns an empty string rather than null. UI code can then bind the result straight to a label.

For voice changes I add an internal handler that takes the uid and a `Common_VoiceSetting`. If the uid isn't a matched player, I drop the message. If it is the local player and a setting came with it, I push speaker and microphone state into `WCGPlayerMgr`. I keep the misspelled `setPlayerMaicroState` as it is, since that is the existing name. Then I raise `onVoiceChg` with the player object, which matches the shape of `onLineupChg`. I considered carrying the voice flags on the member info itself. But that would mean touching the member type, and I'm not sure these lines store it, so listeners re-query as needed.

For random-cards picks, only teammates matter, so I look in the self camp alone. I wrap the incoming `Common_ActorInfo` in a `WCGTeamMemberLineUpActorInfo`. Heroes, identified by `actor_type == EWCGActorType.HERO`, go to `HeroList`. Anything else, including an actor whose ref object is missing, goes to `ActorList`. Both the lineup and either list may be null, so each is guarded. Then `onMemberCardsChange` fires with the uid. I keep that event uid-only because the UI will likely refresh that member's whole lineup anyway. The network handlers that call these internal methods live elsewhere and still need wiring. I also need to check that a player taking the same card twice can't happen upstream, because the list simply appends.

Tests should pin down several things. The voice room id must switch between the team id and the uid on the 0 check. Name lookup must find players in the enemy camp and return empty for unknown uids. A voice update for the local player must reach the player manager, while one for another player must only fire the event. A hero card must land in `HeroList` and a non-hero card in `ActorList`. And a pick for an uid outside the self camp must change nothing and raise no event.